The pathfinder in NavTask weights edges by the absolute height of the node being expanded rather than by the climb or drop along the edge. Paths at high altitude therefore get inflated costs while slopes go unpenalized. Edge cost should reflect the actual vertical change. Separately, a failed open-set insert leaks pooled links.

When expanding a neighbor, the edge cost is the edge length from current.target to neighbor.pos times costmulti plus a vertical term, and that term is currently Math.Abs(current.target.y) * 0.1f. So it depends only on the absolute elevation of the current node, which is wrong. Two nodes on flat ground at y=100 pay a big penalty, while a steep climb starting near y=0 pays almost nothing. The intent is clearly to penalize height change, so the term should be the absolute difference between neighbor.pos.y and current.target.y, keeping the 0.1f factor. I use the absolute value so climbs and drops cost the same, which matches the current form. A test should compare two equal-length flat routes at different heights and expect equal costs, and a sloped edge should cost more than a flat one.

Also, when AddToOpenSet fails, the code logs "Ran out of open set space" and drops the link it just allocated. That link should go back to manager.linkpool via Free. I should check that nothing else still holds a reference to the link at that point.